The daily reward restore popup builds its button-to-currency map in a local variable named `_buttonCurrencyPair`. The underscore prefix is the convention for private fields, so it misleads anyone reading the callback, and the singular name hides that it holds several entries. I want the local renamed to follow local-variable conventions and read as a collection. This is part of a naming cleanup across the UI code, and nothing about the popup's behaviour should change.

Inside the `GetSelectedApplication().Then` callback, the code creates a `Dictionary<Button, CURRENCY>`. For each currency entry in the restore price config whose "active" flag is true, it adds the matching button (coins, premium, soft or IAP). It then loops over the map, enables each button's game object and attaches a restore listener. The variable is a lambda-scoped local, but its underscore prefix makes it look like a class field. The singular "Pair" also suggests one entry when the map can hold up to four. I'm calling it `buttonCurrencyPairs`, which is camelCase with no prefix and plural. I'm not promoting it to a real field, because it only needs to live for the duration of the callback.

This is a pure rename. The four conditional adds, the foreach and the per-entry listener capture keep their logic. The only references are inside this callback, so no other code needs to change. It fits with the other cleanups in this batch: a misleading `cls_UnityPlayer` local renamed, an `obj` parameter renamed, and unused `Upgrade` aliases dropped. No new test is needed. Existing behaviour should still hold: only buttons for active currencies become visible, the others keep their scene state, and each enabled button restores with its own currency.